The PDF word setup reads the area's predrill flag through an explicit cast to ProjectArea, even though the area object already exposes predrill. The same pattern appears in the SLS and RES PDF code. These redundant casts should go so the code reads plainly. The PDF output must not change.

Right now pdfWords.predrill is chosen by casting area to ProjectArea, reading predrill, and picking word "0983" when it is true and "0984" when it is false. The neighbouring lines already read connectionType and applicationType straight from area. So area is probably a ProjectArea subclass (likely ProjectAreaMRC), and the cast adds noise without changing anything. I'll read area.predrill directly and keep the same two word keys.

The one case where the cast matters is if the subclass hides predrill with its own member. Then dropping the cast would switch which value gets read, so I still need to check that no such member exists. The SLS code uses a double cast, and the RES code uses the same single cast. Both get the same treatment for consistency. A test should build areas with predrill true and false and check that the PDF words are "0983" and "0984" as before.